When a new project metric fails validation, for example because the maximum is not above the minimum, the save silently redirects back to the metrics list. The name and values the user typed are lost and no error is shown. The form should stay open, with the typed values and the error messages.

In ProjectMetricsController's save action, an invalid ModelState takes two paths. An existing metric is re-rendered in the Edit view. A new one, with MetricTypeID 0, is redirected to Index with only projectId, and the code's own comment admits that the posted values and model errors do not survive the redirect. I could stash them in TempData and rebuild them on Index, but that is awkward. The Edit view already renders errors for a bound model, so the simplest fix is to return View("Edit", model) for every invalid post, whether the metric is new or existing. I still need to check that the Edit view handles an ID of 0, probably through a hidden field so the next post still creates a new metric.

The existing test asserts the redirect Location for the new-but-invalid post, so it has to change. It should read the response body and check for "Maximum value must be greater than minimum value." and for value="Broken", which proves the typed name came back. The later database check, that the existing metric is still 1, 10, 5, stays in place.